The Mesh property getter logic blocks, such as MeshnameGet, contain confusing local names: a misspelled "MeshRefererence" and an unclear "__mysteriousTempalteBoolean0". They make the generated blocks hard to read and maintain. The names should be readable, with the blocks' behaviour unchanged.

Today MeshnameGet casts MeshIn.Value to Mesh with "as", so a wrong-typed or destroyed mesh ends up null. It stores the result in MeshRefererence and records whether it is non-null. If it is null, the block sets the message and fires the Error trigger. Otherwise it compares the flag to a local true held in __mysteriousTempalteBoolean0, then writes the mesh's name to nameOut and fires the default trigger. Both names are awkward. One is a typo, and the purpose of the other is unclear, which puts off readers.

I'll rename them to MeshReference and expected. The same template pattern repeats across the sibling getters (colors, bindposes, uv1, uv2, boneWeights, bounds, triangles and probably others), so those get the same rename for consistency. I could collapse the redundant else-if comparison, but that would change structure. A plain rename keeps the control flow identical and the change easy to review. Tests should confirm that a null or non-Mesh input still fires Error and that a valid mesh still outputs its name.